Each screenshot capture leaks GPU memory. A fresh texture and render texture are allocated on every capture, and neither is ever released, so memory grows steadily the more screenshots a player takes. Native resources should be freed once they are no longer needed, so repeated captures stay flat in memory.

Right now the capture coroutine waits for end of frame, checks the capture area, and updates the capture cameras. It then assigns a new Texture2D to _screenshot and creates a new RenderTexture rt sized to captureArea. Both are native Unity objects, so the managed reference going away does nothing. Each capture overwrites the previous _screenshot texture without destroying it. After ReadPixels, Apply and resetting RenderTexture.active to null, rt is simply dropped. I'll call Destroy on the old _screenshot just before reallocating it. Destroy on a null reference on the first capture is probably harmless, but I should confirm that. I'll destroy rt once RenderTexture.active is cleared and the pixels are copied.

I keep _screenshot alive after capture rather than destroying it at the end, since other code probably reads it later. Reusing a single texture when the size is unchanged would also work, but destroy-and-recreate is simpler because captureArea can change between calls. Other effects have similar leaks. FlickerEffect's StopEffect should also destroy its plane material. A test should take many screenshots and assert that the Texture2D and RenderTexture object counts don't grow.